When an order's Qty, OnlyCalc or TimeInForce comma lists have fewer entries than its Symbol list, opening the flash order dialog throws IndexOutOfRangeException. The dialog should open anyway and treat the missing entries as absent values, so a malformed order does not crash it.

Right now the dialog splits list_sym, list_qty, onlycalc and timeInForce on commas and loops over sym.Length. It reads qty, onlyCalc and tif at the same index, so any list shorter than the symbol list fails at the first missing index. The comment above the loop even calls this out as the expected behaviour. I would rather not change the loop bound to the shortest list, because that quietly drops symbols. Checking the bound at every access inside the body would scatter guards everywhere. Padding the three arrays up to sym.Length with Array.Resize keeps the loop as it is and turns the missing slots into nulls. Longer lists stay untouched because of Math.Max.

The catch is that the loop body now sees null entries. The "1" check on OnlyCalc probably handles null fine, since null just won't equal "1". Any parsing of qty or use of tif still needs a look for how it deals with null, and the comment should now describe the padding. A test should feed in two symbols with one quantity and check that the dialog builds without throwing.